The basketball event translators no longer build against the updated data contracts. Player ids on the DTOs no longer have the type the domain event constructors expect. Several fields are now optional. The field-goal DTO has dropped its fast-break-suggestion field. The name `Event` is also ambiguous among the imported namespaces. The shot translator needs to compile again and keep converting in both directions. Player ids must arrive on the domain events as the ints they expect. The missing suggestion must be handled predictably, with no invented value, so live stats keep flowing between the contract and domain layers.

Today the shot translator passes `dto.PlayerId` straight into the domain constructors. These include `AssistEditedEvent`, `AssistRegisteredEvent`, `BlockEditedEvent`, `BlockRegisteredEvent` and `FieldGoalAllocatedToPlayerEvent`, which take a plain int player, and the edited and inserted field-goal events, which take a nullable one. In the other direction, `ToDto` writes `model.FastBreakSuggested` into `dto.FastBreakSuggested`. `ToModel` for `FieldGoalRegisteredEvent` reads it back into the slot between `SecondChancePoints` and `PointsFromTurnover`. The comments describe that pairing as a deliberate round trip that keeps a suggestion apart from a confirmed `IsFastBreak`.

The contracts have moved under this code. `PlayerId` is probably a wider or nullable numeric type now, so the implicit conversions fail. `FastBreakSuggested` no longer exists on the DTO. A type called `Event` probably now comes in through one of the `using` directives, likely the data-contracts events namespace. That makes every unqualified `Event` in the file ambiguous. The sibling translators hit the same problems: free throws, rebounds, starting fives, and the general info with its nullable X/Y, GameTime and IsConferenceGame. I need to fix them in the same pass so the assembly builds.

For the ambiguity, I will alias `Event` to `QuadeTra.LiveStats.Domain.Events.Event` rather than qualify each use. The rest of the file can then stay as it is, and the other translators take the same alias. For player ids, each call site gets the cast that fits its constructor: `(int)` where the domain wants a required player, and `(int?)` for the field-goal edited and inserted events, where the player may be absent. I could change the domain constructors to accept the contract type. But that would spread a transport concern into the domain and touch many more callers, so the narrowing belongs in the translator.

For `FastBreakSuggested`, I considered mapping it onto `IsFastBreak`. The existing comments argue against that: a suggestion is not a confirmed fast break, and merging them would corrupt the confirmed flag. So `ToDto` simply stops writing it, and `ToModel` passes `false` in that constructor slot. The comments need rewording. The note by `ToDto` should say only `Location` is set after the initializer and that the DTO has no field for the suggestion. The note by `ToModel` should say the slot receives `false`. The positional order of the `FieldGoalRegisteredEvent` arguments must stay exactly the same.

Edge cases come with the casts. An `(int)` cast on a nullable value throws if the value is null. A cast from a wider integer silently truncates in an unchecked context. For the events that demand a player I take a present value as part of the contract. For the inserted and edited field goals, a missing player stays null through `(int?)`. The suggestion is now lost on a round trip. Anything downstream that relied on it surviving serialization will see `false`, and that is worth checking in consumers.

Tests should pin down several things. Each player-bearing event's `ToModel` should carry the DTO's player id into the model unchanged. Field-goal edited and inserted events with no player should yield a null player, not throw. `FieldGoalRegisteredEvent` from `ToModel` should always have `FastBreakSuggested` false and the expected `SecondChancePoints` and `PointsFromTurnover`, which confirms the argument order. `ToDto` should still fill `Location` and the metadata. A test that merely compiles against `Event` also guards the alias.